The customer self-pickup flow and the new-order notification in this API no longer line up with the current entities and parameter class. The self-pickup point now arrives as a nullable number, and the order record stores the pickup point. The pickup code needs to handle a missing or zero value as "no pickup point." The order-received subscription message should carry the origin city, the real sender name and mobile, and the receiver's true name and mobile. Success should be judged by the push result's status. Without this, pickups and customer notifications are unreliable.

Right now the pickup handler turns param.Take into a number with ToDecimal(0) and treats 0 as "no warehouse." When Take is set, it loads TR_TakeSelfWhouse by passing that decimal straight to Get. It also copies Take into orderMst.TakeID. The parameter class now declares Take as a nullable decimal, and the order entity has a nullable decimal TakeID, so that conversion is probably no longer right. I want null and 0 to mean the same thing, and I can express that directly with (param.Take ?? 0) == 0 in both places. When there is a value, I look the warehouse up with a predicate on a.ID, casting Take to int. Pickup point IDs should be whole numbers, but a fractional value would be truncated, so this is worth a quick check. TakeID keeps the nullable decimal cast.

The subscription message after a customer order fills City from DepartureCode and fills the sender and receiver from Sender, SenderTel, Reciver and ReciverTel1 on the order. The notification should name the origin city, so I switch to Origincode. For the receiver I use TrueName and Mobile. The sender's name and mobile belong to the transport form detail, so I fetch TR_TransportFromDtl by fromMst.TransportFormMstID. I fall back to an empty instance so that a missing detail row gives empty fields instead of an exception. If several detail rows exist, Get probably returns the first, which should be fine for sender data.

The "OK" return currently depends on rm.ResultType == 0. I would rather compare rm.Status against ResultType.Success than rely on a magic zero, so the success test follows the enum's meaning.

The detail and order entities now carry ForeignCustomerOutTime and the related columns, so the assignments already in this method should map correctly. A test should cover several cases. Take null and Take 0 should both leave the warehouse null and TakeID null. A valid Take should load the matching warehouse and store TakeID. The notification should use the origin code, the detail row's sender fields and the order's TrueName and Mobile, and should still be built when no detail row exists. "OK" should come back only on a successful push.